Properties of type System.Numerics.Vector<T> (or nullable vectors) do not round-trip through the SQLite value converters. When such a value is stored, the resulting JSON does not carry the vector's elements in a form that can be read back, and loading it does not rebuild the same vector. Vectors should be stored as their element list and restored to an equal vector on load.

The converter already treats Vector<> as a generic type, in the same branch as List<> and Dictionary<,>. On write it checks that there is exactly one generic argument and then hands the value straight to JsonSerializer.Serialize with the shared Options. On read it routes Vector<> through the same path as the collections. The cause of the failure is that System.Text.Json has no natural element-array form for Vector<T>, which is a fixed-size SIMD struct with no settable members, so serializing it directly probably produces something that cannot be deserialized back into a vector. I want a stable representation instead: a plain T[] of length Vector<T>.Count.

On write I turn the vector into an array with a small private static generic helper that uses CopyTo, and call it through reflection with MakeGenericMethod(genericArgs[0]). The element type is only known at runtime, and the helper needs `where T : struct`. On read I deserialize into T[] and call Activator.CreateInstance(underlyingType, elements). That hits the array constructor, which needs at least Count elements. The read check has to come before the shared List/Dictionary branch, because that branch also matches Vector<>. A test should round-trip Vector<float> and Vector<int>, including a nullable property and a null value, and assert the stored JSON is a plain array.